The locking and verification jobs for the different device generations each use their own names for the same device structures and job types. Examples are the structure holding the verification string constant, the serial number, the verification request and its state, and the text counts. This makes it hard to see that the P2, P3 and P4 flows touch the same data, and it keeps the shared structure and job-type lists full of near-duplicates. I want the P3 locking job to use the common names, as the sibling jobs do. Its behaviour towards the device must stay exactly as it is today.

The P3 locking job is a state machine. In the states that talk to the device it builds a communication packet and calls AddParameterG3 with an index from P3Functions.Vvo3IndexNo, which takes a Vvo3Struct member and the subDeviceTypeId. The members it uses today are its own. LockUnlock is used for the PIN request and both execute paths. It also uses VerifyStringConstant, DeviceSerialNumber, RequestSil, RequestSilState, VerifySilCounts, VerifyCounts and Msc. The sibling jobs reach the same logical structures under other names, such as SilVerificationConstanceTransaction, VendorInformationText, STRUCT_VERIFICATION_STATE and VerificationList. The job types are likewise scattered: JobTypes.Lock, LockingZalvarenP2LevelII, JobTypeLockingP4 and silReadFromDev.

The sibling jobs are moving to one shared vocabulary. That vocabulary includes VerifyString, SerialNumberString, VerificationRequest, VerificationRequestState, VerificationTextCount and VerificationTextCountString. The job types become lockingP3, lockingP3V2, lockingP4 and silDocument. This job has to follow, or it will not compile once the old members are gone.

My mapping follows what each state does. The PIN and lock/unlock request and its execute packets go to Pin. The string-constant load goes to VerifyString. The info load goes to SerialNumberString, while FunctionCheckRequired stays on parameter 2. The request and both request-state polls go to VerificationRequest and VerificationRequestState. loadTextNo uses VerificationTextCount and loadCountString uses VerificationTextCountString. The reload-state read that yields the SIL-active flag and the lock state uses DeviceStatus. The constructor sets jobType to JobTypes.lockingP3. The nested reload job uses CommJob.JobTypes.uploadGui in place of Upload.

I could keep the old names as aliases in the enum, but that would defeat the point of the consolidation. The real risk is the opposite one: that a new name is defined in the shared list to resolve to a different index for some subDeviceTypeId than the old name did. So I still need to check, for every sub-device type, that Vvo3IndexNo returns the same index for Pin as for LockUnlock and for DeviceStatus as for Msc. The same check applies to every other pair. The Pin case is the subtlest, because the structure carries both the action byte and the PIN, not only the PIN. I also need to confirm that uploadGui is the job type CommJobFactoryP3.Upload expects for the reload with the trailing true flag.

The ProgressInfo constructor now takes a fourth boolean argument. I pass false in both doneError and doneOK, the two final states where it is built directly. What that flag controls in ProgressInfo still needs a look before I settle on false. My guess is that false keeps the final 100-percent report behaving as it did with the three-argument form. The calls through progressData.GetProgressInfo remain untouched.

A test should pin down that, for each state and each supported subDeviceTypeId, the packet carries the same structure index as before the renaming. That covers request, execute, request-state polling and the DeviceStatus read. It should also check that the info packet still carries the serial number as parameter 1 and the function-check flag as parameter 2, because the read-out depends on those numbers. Finally, it should confirm that the job reports lockingP3 as its type and still finishes with Success set correctly on both final paths.